Several small interop helpers in Module1 are hard to read because each one stores every intermediate value in a throwaway local that is used exactly once. This covers the native GUID reader, the GCHandle-based message holder helpers, the lock-handle lookup, the module-handle getter and the method-token-to-function-pointer resolver. I want these helpers condensed so each one reads as the single expression it really is. Behaviour must stay exactly the same, including evaluation order, what is written back into the holder, and the values returned, because native callers depend on them.

Each of these helpers does one small job, but the job is spread over two to four statements. The GUID reader builds a Guid from the raw bytes (a 4-byte field, two 2-byte fields, then eight single bytes), stores it in `result`, and then returns it. `getMessage` wraps the first four bytes of the holder in an IntPtr named `handlePtr`, casts that to GCHandle and returns `Target` as a string. `allocHandle` allocates a GCHandle with a null target, keeps the IntPtr in a local, and then writes its 32-bit value into the holder. The lock-handle helper builds an IntPtr before calling `GCHandle.FromIntPtr`. `getThisModuleHandle` stores `typeof(b.ThisModule)` before reading `.Module.ModuleHandle`. `resolveFunctionPointer` keeps the module handle, the resolved RuntimeMethodHandle and the function pointer in three separate locals before it casts to `delegate*<void*>`. None of these locals is read twice, so they add noise without adding meaning.

My plan is to fold each chain into one expression and leave the explanatory comments where they are, because they describe the holder layout and the token-resolution rule. This matters most in `resolveFunctionPointer`, where the comment about the value being a metadata token and not an address has to stay. The order of evaluation does not change. Every inlined value is still computed once, in the same sequence, with the same casts, including the `(int) methodToken` narrowing and the `ToInt32()` on the allocated handle.

I can't inline everything, though. In `setMessage` I still need a named GCHandle. GCHandle is a struct, and assigning to `Target` on the result of a cast is not allowed because that result is not a variable. So I only drop the intermediate IntPtr and declare `handle` straight from the cast. I treat `freeHandle` the same way. Calling `Free()` on a temporary would compile, but a named `handle` followed by `Free()` and then zeroing `*(int*) holder` keeps the free-then-clear order obvious, and it matches `setMessage`.

A few edge cases need to keep working as they do now. `getMessage` on a holder that was never passed through `allocHandle`, or that was already freed, is still invalid. The comment already says so, and I'm not adding checks. The lock helper still returns null when `lockHandle` is null, and the null check stays in front of the conversion. `allocHandle` still starts with a null target, so `getMessage` keeps returning null until `setMessage` runs. The GUID reader still takes the multi-byte fields in machine byte order. Nothing outside this file should need to change, since no signatures change. It is probably still worth searching for callers that might rely on anything beyond these signatures.

Since this is meant to be a pure refactor, tests should lock in the current behaviour. They should read a known 16-byte buffer as a GUID and compare it against a Guid built from the same fields. They should call `allocHandle` and check that `getMessage` returns null, then call `setMessage` and check that the same string comes back. After `freeHandle`, they should check that the first four bytes of the holder are zero. They should confirm that the lock helper returns null for a null handle and a GCHandle otherwise. Finally, they should check that `resolveFunctionPointer` on a valid method token from this module returns the same pointer that resolving the token by hand gives.